The activation-key licence provider can only answer one question: is the licence file installed next to the assembly valid? Callers also need to check a licence they have been given before installing it, to install a checked licence as the new licence file, and to deactivate or reactivate a licence through the licence server, with the server's answer kept for later. Data that fails the check must be neither accepted nor stored. After a new licence is installed, the next check must use it rather than the result cached from before.

Right now GetLicense takes LicenseLock, and on first use it works out CachedPath from the assembly location and reads the file there if one exists. It sets IsInitialized from a LicenseInfo().VerifyAndLoad call and then answers from those cached fields. IsLoaded is never cleared, so the file is read at most once per process. IsInitialized is also never reset before a reload, so any reload path I add could carry a stale value forward. There is no entry point for licence bytes that come from anywhere other than the file, and none for talking to the server.

I will give the provider one internal method, with an unclear name, exOh5ZxSy, that every licence operation goes through. GetLicense becomes a call to it with everything switched off. Keeping one method under the same lock is better than adding separate public entry points, because the cached fields are only ever touched while LicenseLock is held. Deactivate or reactivate sends the request to LicenseServer.Request, puts the answer in LicenseActivator.LastResult and returns null. That server stub always refuses. Supplied bytes go through the same VerifyAndLoad as the file. If they fail, the method returns null before anything is written. If they pass and store is set, they are written to the licence file and handed to LicenseBytesStore. IsLoaded is then cleared so that the next ordinary check reads the file again.

The path goes into a small helper that sets CachedPath and returns it, so storing and loading always use the same location. The existing ReadAllBytes(CachedPath) stays correct because the helper runs first. When a reload finds no file, IsInitialized is now set to false first, so an earlier result cannot survive. I am also adding a MessageBox wrapper, and a builder that turns six deactivation options into a key of one digit each, "1" or "0".

I still need to check that LicenseBytesStore's ValidateLicenseData and StoreLicenseData call this method with the right validateOnly and store flags. I also need to check how the new LicenseStateNotifier gets its deactivation and reactivation events. The test should pin down that unsigned bytes fail validation, that storing them returns an empty result, and that LicenseManager.Validate still throws LicenseException afterwards.